The Tools tab now acts on the chart, but the form still does not keep up its side. The tooltip delay settings a user enters are lost when the form opens again. Colours saved as standard are not applied to newly generated charts. The Reset menu has nothing to go back to. Also, numeric report settings stored in the registry read back as nothing. The wanted outcome is that every new chart picks up the standard colours, Reset returns a chart to how it looked when generated, and the tooltip settings come back as they were saved.

When a chart finishes generating in a tab, the code applies the registry colours for line, area and bar. It then applies colour on/off, the optional fill effect, the denial point and date-time labels, and sets the drill-down mode before marking success. Nothing records what the chart looked like at that point, so the Tools tab's Reset handlers have no baseline. The colours saved as standard are also never applied here. I'll apply the standard colours right after the registry colours and before `ColorOnOff`, so the on/off choices still win. I'll take the snapshot last, after `SetDrillDownMode`, so Reset returns to the full generated look, including standard colours and drill-down. The snapshot goes in the chart control's `Tag`, which the Tools code already expects. I still need to check that nothing else writes `Tag` on these controls.

`ReadSetting` returns `rk.GetValue(strName) as string`. Any value not stored as a string, such as an integer DWORD, comes back null. That probably explains why numeric settings look absent. Switching to `?.ToString()` still gives null for a missing key or value, and gives the text form of anything else. Boolean checks that compare against `bool.TrueString` behave as before for string values.

On load, I'll restore the tooltip settings from the "ToolTipDelay" subkey only when "bEnableToolTip" exists. That way a first run keeps the designer defaults. There are some edge cases. `Convert.ToInt32(null)` yields 0, so a partly written key would set a delay to 0, which may fall below an up-down's minimum; this still needs a look. Setting each `Value` fires its `ValueChanged`, which saves the tooltip settings again while the restore is half done. I set the checkbox last, so its `CheckedChanged` leaves the final state saved, but if the checkbox value doesn't change, that event doesn't fire. This is probably harmless, because by then each value has been written back unchanged.

A test should confirm several things. A DWORD setting should read back as its number text. Tooltip values and the checkbox should survive a restart. A first run with no key should leave the defaults. A freshly generated chart should show the standard colours, and Reset should return it to that state after edits.